The service code that handles contingency, SAT status, SAP integration and download scheduling compares against bare numbers. Product codes appear as 2 and 7, and an issuer or manufacturer counts as inactive when `Inativo == 1`. A reader has to know from memory what each number means, and the same literals are repeated across many methods and sibling services. There are also small bits of clutter: calling `.ToString()` on strings, variable names that don't match what they hold, and temporaries that exist only to be returned. I want the code to read by meaning, with behaviour unchanged.

Today this service decides several things with raw integers. The contingency lookup builds a `DadosConsultaNf` with `Produto = 2`. The offline contingency query calls `QueryContingenciaOff(7)`. Every check for an inactive issuer tests `dadosEmissor.Inativo == 1` or `emissor.Inativo == 1`, and the emulator check tests `fabricante.Inativo == 1`. These comparisons sit in the download scheduling path, the SAT status path, several methods that throw `InvalidOperationException` with `MotivoInativacao`, and the SAT emulator path. The numbers are correct, but nothing in the code says that 2 means NFC-e, 7 means CF-e, or 1 means inactive.

The fix is to state the meaning at each use site with the enums the project has for these concepts. That means `TipoProduto.NFCe` and `TipoProduto.CFe` for products, `SituacaoEmissor.Inativo` for issuers, and `FabricanteStatus.Inativo` for manufacturers. The enum values need to be checked against the literals they replace before anything is relied on. A single local constant per file is another option. I prefer the shared enums, because sibling services are being aligned the same way: NFC-e filtering on `id_produto`, `ModoOffline.Sim`/`Nao` for the offline flag, and `SituacaoEmissor.Ativo` in `AbstractProduto`. The fields are plain ints or bytes, so I cast the enum with `(int)` rather than retyping the DTO properties. Retyping them would affect JSON deserialization of `dadosEmissor` and the database mapping.

Issuer and manufacturer status get separate enums on purpose. `fabricante.Inativo` is a different entity from `dadosEmissor.Inativo`. Reusing `SituacaoEmissor` for the manufacturer would read wrong, even if the underlying value happens to match.

While I'm in these methods I'm also removing some noise. `ex.Message.ToString()` and `e.Message.ToString()` become `ex.Message` and `e.Message`, since `Message` is already a string. `LogAndReturnSatMessage` and the HTTP helper that deserializes `RetornoPadrao` return their result directly instead of through a temporary. In two SAP methods the local `dadosAutorizacao` holds the result of `GetEmitByCNPJAsync`, which is an emit record, not authorization data, so I'm renaming it `emit`. The renames must cover every reference in each method, including the null checks on `emit?.dadosEmissor` and `emit == null` and the deserialization call after them. I'm leaving the order of those checks alone. The "Não existe dados do emissor" message is still added before the `emit == null` throw, as it is today.

As for edge cases, the main risk is a wrong mapping. If `TipoProduto.CFe` weren't 7, or `SituacaoEmissor.Inativo` weren't 1, the contingency query or the inactivity gates would quietly change behaviour. I'll confirm the underlying values and look for any other code that compares `Inativo` with a different meaning. Dropping `.ToString()` on `Message` changes nothing. The temporaries removed in `LogAndReturnSatMessage` and the `RetornoPadrao` helper aren't used anywhere else in those methods, so returning the expression is equivalent.

Tests should pin down behaviour, not spelling. A `DadosEmissor` with `Inativo` equal to the inactive value should still return `MotivoInativacao` as the scheduling message or SAT return message, or throw with it, depending on the method. An active issuer should continue down the normal path. The offline contingency query should still be issued for the CF-e product code. The contingency record built in the NFC-e flow should still carry the NFC-e product code. Existing error-message tests for the generic error and the `ParametrosContingencia` failure should pass unchanged.